After the framework update, Dalveno is a type rather than a namespace, so this Azure API client no longer builds. The code needs to compile again against the new framework and keep the same behaviour: continuation tokens advance only after a page succeeds.

The file imports Elnono.AppFactory.Framework.Core.Dalveno as a namespace. In the updated framework Dalveno is a type, so a plain using directive for it no longer compiles. Other files in the same batch handle this with a using static import. One file also drops its Tracker alias, and another moves from TimeLogger to Dalveno.Tracker.TrackDuration. I will use the same using static form here so the file keeps reaching Dalveno's members without a prefix, as before. I prefer this to qualifying every call, because it matches the rest of the codebase.

The call to GetRedirectedContinuedResponseAsync inside the paging loop probably no longer infers its generic argument now that the imports have changed, perhaps because of the lambda callback. Passing TAzureServiceResponse explicitly settles it and leaves behaviour unchanged. The success-only callback still updates continuationToken only after a page succeeds. A test should page through several continued responses and check that a failed page leaves the token as it was.